The dance tests keep their own private copies of helpers that other dance test classes already have. In this class that means building child labels and plain child objects under a view, adding the global "Avatar_location_man" row and setting up four slotted dancers, writing Bob's role JSON by hand, and listing products in a shop's tables. The copies have started to drift in naming and cleanup, and every fix has to be made in several places. The tests here should use the shared setup and keep checking exactly what they check now. The ladder level-table setup should also be usable from other test classes.

Right now this class declares two private builders. `Children<T>` makes `count` child GameObjects named after the component type and adds a `T` to each. `Objects` makes plain named children. Two tests also check for "Avatar_location_man" in `GlobalManager`, add the row with value "0,0,0" if it is missing, and remove it in `finally` only if they added it. The score test builds four `DanceRole`s through `EngineLoop.Place` with `flags` set to the slot number, and it writes Bob's role JSON inline. The shop helper writes `ShopInformation` rows straight into the products dictionary and the `byShop` list, and creates the list when it is missing. Each of these already exists in some form in the other dance test classes, which is why they drift apart.

The plan is to point everything at the shared versions. For labels and transforms I'll use `DanceJobs6Tests.Parts<T>(view, name, count)`. I'm making `Objects` there internal, so `DanceJobs6Tests.Objects` can replace the local builder. The two `System.Array.ConvertAll(Objects(...), o => o.transform)` calls become `Parts<Transform>` directly. For the dancers I'm adding `Dancers(count)` to `DanceJobs6Tests`. It calls `DanceJobs2Tests.DancerPlace()` and then places slotted `DanceRole`s the same way the inline loop did, so the score test just maps the results to GameObjects and keeps setting local positions. Bob's JSON comes from `DanceJobs6Tests.Dancer("Bob", 1)`.

I prefer this to keeping local copies and only fixing their drift, because the next change would just split them again. Moving everything into a new common helper class is an option too. But the other classes already hold these helpers, and making a few internal is the smaller step. `WithLevels` becomes internal for the same reason: another class can then share the two-level, five-star ladder table.

Edge cases. The child names change, for example "now0" and "left0" instead of "UILabel0". Nothing here appears to look children up by name; only the arrays stored through `SetField` matter, but I'll confirm that. The avatar row is the delicate part. The local `place`/`Remove` bookkeeping goes away, so whether the row outlives a test now depends on `DancerPlace`. I still need to check how it handles an existing row and how it tidies up. For the shop, `DanceJobs2Tests.Product` takes a product ID, an item code and a shop type. I call it with `itemCode + 101000`, and then set `costMoney` on the entry in the products dictionary, so the listed price is unchanged. Its returned undo action is ignored, because the existing cleanup lambda already strips the shop's entries from `m_DicShopItems` and `m_DicProductIDsByItem`. I should check that this lambda still covers whatever `Product` adds, and that the `byShop` list is created when it is missing, which my helper used to do.

Other work goes with this. `Objects` in `DanceJobs6Tests` and `Product` and `Global` in the shop-side helper need internal visibility. The shop helper's own `Get`/`Set`/`Item` copies can give way to `Field`. The community tests' `Call` can become `Click`. The battle-row setup in `DanceJobs6Tests` can move into a shared wrapper as well.

A test should pin down that nothing observable changes. The score view still gets two labels each for `m_nowScore` and `m_leftScore`. The score test still sees Bob at 300 against our 100 with four positioned roles. The ladder panels still get five stars and five outlines. The state-ladder view gets its two slots, two invites, three titles and three time positions. Products still carry the given cost. Running the whole suite, not just this class, also shows whether the global row or the shop tables now leak between classes.